The comments on the catalogue records say System.Text.Json rejects any payload that leaves out a key, and that TokenKind's key must be present. Our JSON actually goes through Transport.Json, which reads every key as optional. The comments should describe what really happens to missing keys.

The header comment says every property is required and init-only, so System.Text.Json rejects a payload that omits any key. The TokenKind summary says the key must be present while its value may be null. Both describe behaviour we don't get, because these records are read through Transport.Json, which treats each key as optional. A missing key leaves the property at its default. Anyone reading the comments would wrongly expect a missing url or tokenKind to throw. The same wrong claim sits in many sibling record files, so I'm correcting them together, each in its own wording.

I'm keeping the required modifiers and changing only the comments. `required` still forces code that builds these records to set every property, and that guarantee is worth keeping. Dropping it just to match the reader would lose it. Because the reader ignores the rule, a missing tokenKind and an explicit null both read as null. A test should deserialize a payload without tokenKind through Transport.Json and check that it does not throw and that TokenKind is null.